Dialogue typing misbehaves in two cases. On devices whose locale uses a comma decimal separator, a wait tag such as "[w0.5]" is probably misread, so the pause comes out wrong. A line containing "[" with no closing "]" breaks typing instead of showing the bracket as plain text. Both should type correctly regardless of locale or stray brackets.

When the typing loop in UI_Text meets '[', it takes the substring up to the next "]" and treats it as a tag. If no "]" follows, IndexOf returns -1, so Substring is called with length 0. The loop then probably goes wrong from there, since the text is no longer plain. I will guard the tag branch so it runs only when scroll_text.IndexOf(']', i) finds a closing bracket at or after i. Otherwise the '[' falls through and is typed like any other character.

The wait value is read by stripping everything except digits and dots, then calling float.TryParse. That call uses the current culture, so under de-DE the dot is not a decimal separator and "0.5" parses wrongly. The regex keeps dots, so I will parse with NumberStyles.Float and CultureInfo.InvariantCulture rather than changing what the regex keeps. The tests should switch CurrentCulture to de-DE around the slow line and restore it afterwards, then check that the partial text matches the expected progress. They should also check that "the [end" shows up exactly as written.